During a drive test, the error explanation a step writes into the results list looks just like an ordinary log line. Operators have to hunt for the cause of a failure. That detail line should appear in red, the same way the failure headlines already do.

In the owner-drawn handler for listTestResults, the text colour is set by a single boolean, redText. It is true only for FailBoldRed, PassBoldRed, PassBoldRedAligned and FailBoldRedAligned. Every other emphasis uses e.ForeColor. The shared drive-test base now has AppendTestErrorLine, which records step errors with TestResultEmphasis.FailDetailRed. Because that value is not in the redText condition, the message draws in the normal colour, so the "red detail line" its comment promises never shows up. I'll add FailDetailRed to the redText condition and not give it its own drawing branch. That way it keeps the existing flags and font selection, and only the colour changes. Whether it also draws bold depends on how the font is chosen further down, which I still need to check.

The file still has a using for DevComponents.DotNetBar.SuperGrid, and it probably isn't needed here any more, so I'll remove it. Then I need to confirm the file still compiles. A test should show that FailDetailRed lines are drawn in Color.Red and that Log lines keep the default fore colour.